Opening and closing the events popup quickly, for example tapping Show and then Hide before the animation finishes, starts overlapping show and hide animations. They fight each other, so the popup can end up half-scaled or visible when it should be hidden. Only the most recent request should play, cleanly.

Right now Show and Hide in EventsPopup each call StartCoroutine on ShowEffect or HideEffect and drop the handle. If a hide starts while a show is still running, both coroutines drive the popup in the same frames, and whichever finishes last decides the final state. That can leave the popup visible after Hide, or hidden after Show. I'll keep a single Coroutine field for the current effect. Before starting a new one, I'll stop the old one if it exists, so only the latest request animates. I could add a "busy" flag that ignores input during an animation instead, but then a quick close after open would be dropped, and that's worse for the user.

Stopping partway means the next effect starts from whatever scale or state is current. I still need to look at how the effects use fLastTimer to check they pick up from that state smoothly. The same race is in the other popups, so each one gets the same field and guard. A test should call Show and then Hide right away, and confirm the popup ends up hidden with no leftover coroutine changing it afterward.